The module picker's selection-changed handler still carries the designer's default name, comboBox1_SelectedIndexChanged. That name says nothing about which control it serves. The handler should be named after ComboBox_module so the form code reads clearly, while the module combo box keeps resetting the UI on selection.

Right now ComboBox_module.SelectedIndexChanged is wired in the designer section to comboBox1_SelectedIndexChanged. That method only calls resetUIElements(), and its summary says it refreshes the UI when the selected module changes. The name is a leftover from when the control was probably still called comboBox1. It misleads anyone looking for the module combo's handler. It also clashes with the ControlName_Event style that the renamed control already implies. This is a cleanup alongside the unused-using removals elsewhere, and nothing in it should change behavior.

I'll rename the method to ComboBox_module_SelectedIndexChanged. In the same step I'll update the EventHandler subscription in InitializeComponent, because a mismatch there fails to compile. The Slovak summary comment still fits, so it stays. Before finishing, I need to search the project for any other reference to comboBox1_SelectedIndexChanged, such as a direct call or a second subscription, and update it too. No new test is needed beyond the project building and selection changes still triggering resetUIElements.